In the binding for MaterialAboutFragment, the abstract GetMaterialAboutList method takes its Context argument under the name p0. Anyone subclassing the fragment sees that placeholder in IntelliSense, in generated override stubs and in the docs, and it says nothing about what the argument is. Named-argument calls also end up written as p0:. The parameter should carry a real name, context, like the rest of the Android API surface. The Java method name, the JNI signature and the runtime behaviour must stay exactly as they are, and existing positional overrides should keep compiling.

MaterialAboutFragment declares GetMaterialAboutList(Context p0) as protected abstract, marked with a Register attribute that gives the Java name "getMaterialAboutList" and the signature "(Landroid/content/Context;)Lcom/dordavan/materialaboutlibrary/model/MaterialAboutList;". The p0 name appears in two more places. The static callback n_GetMaterialAboutList_Landroid_content_Context_ receives native_p0, wraps it with GetObject<Context> into a local named p0, and passes that to the override. The invoker's override packs p0 into a JniArgumentValue, sending a zero handle when it is null, and calls InvokeAbstractObjectMethod. Nothing depends on the name at runtime. JNI binds by the Register string and the signature, so p0 is only a placeholder that ends up in the public surface.

The cleanest fix is to rename the parameter to context in all three places: the abstract declaration, the native callback (native_p0 becomes native_context and the local becomes context), and the invoker override. Keeping the callback's local names in step with the managed parameter matches how the rest of the binding is laid out, and it makes later edits less error-prone. The Register attributes, the __id string, the handle ownership modes and the null-to-IntPtr.Zero handling all stay as they are. I'm not going to touch the doc comment, because it describes behaviour and not the parameter name. MaterialAboutActivity has the same abstract method with the same p0, so I'm renaming it there in the same way so the two bases line up. ViewTypeManager and its invoker get the same treatment, using itemType and view for GetLayout and GetViewHolder. It would be good to check whether metadata transforms define these names, so that a later regeneration doesn't bring p0 back.

Compatibility: C# overrides don't have to match the base parameter name, so subclasses that still use p0 keep compiling. Callers that pass the argument by name as p0: would break. That is only possible from inside the hierarchy, since the method is protected, and it is the cost of the improvement. The rename doesn't change the method signature, so binary compatibility is probably unaffected.

A test should check through reflection that the parameter of MaterialAboutFragment.GetMaterialAboutList is named "context", and that the Register attribute's name and signature strings are unchanged. A device-level test would subclass the fragment, return a list from the override, and confirm that Java receives it through the callback. The same test should confirm that returning null still reaches Java as null.